The using block at the top of this designer file carries directives that nothing in the file needs, including ones from other modules such as AB_VisualDisplay. This clutters the header and drags in assemblies it shouldn't depend on. I want the header trimmed to only what the file uses, with no change in behaviour.

The file currently imports IXRARIX.OpenGLDesigner.Drawing, IXRARIX.OpenGLDesigner.EntityManager, IXRARIX.Resource, IXRARIX.BaseDesigner.IXRARIXLibrary and AB_VisualDisplay.FloorLayout.ImportCAD. I believe none of them supplies a type the file refers to. The CAD-related work probably already resolves through IXRARIX.CADImportExport, and drawing types through IXRARIX.BaseDesigner.Drawing. So I plan to delete those five directives and leave the remaining ones as they are. I don't want to add aliases or static imports here, because nothing in this file needs them. Other files in this cleanup do need aliases and static imports to settle names.

The real risk is a type or extension method that only one of those namespaces provides. Removing it would break the build, or it could quietly bind an ambiguous name to a different type. I still need to check for extension methods in particular. A clean build with no new ambiguity errors is the check. No runtime test applies.